Picking players on the world map and attacking them are unreliable when done more than once in a session. After one player button is clicked, later clicks on the grid can store the wrong player ID, so the wrong village gets targeted. A second attack in a row is decided on the wrong troop numbers, so a fight that should be won (or lost) can come out the other way. Choosing targets and attacking repeatedly should give the same, correct result every time. Both flows are central to play and are currently broken by ordinary use.

In the grid script, each player button handler checks `if (playerID > 5)` and then writes `playerID = playerID - N` before storing it in PlayerPrefs. That assignment mutates the field the handler reads from, so the next button click, or a click after paging with nextButtonClick, probably starts from an already-reduced value and stores an ID that drifts away from the villa actually under the button. The attack script has a matching problem. The coroutine that reads the defender's troops parses into the same `spear`, `sword`, `scout` and other fields that hold the attacker's army. After one attack those fields contain the defender's numbers, so a second `atcTabButtonTrue` compares the defender against itself.

For the grid, I want to keep the field untouched and compute a local `targetID` that goes only into PlayerPrefs. That is smaller and less risky than reworking how `playerID` is set up for each page. For the attack, I parse the defence into local `spearDef` and the other `...Def` values and build `totalDef` and `totalDefCav` from those. That leaves the attacker's fields intact. I could reload the attacker's troops before every attack, but that is an extra round trip and does not fix the shared state. While here, I also reset the `exist1`..`exist12` flags alongside the mask sprites. I fix the mountain placement check so it compares `rnd3` against `rnd1` instead of `x`. I also stop both scripts from indexing past a short or empty server reply: bail out of the coroutine when `values` has fewer entries than they read (21 in the grid, 8 in the attack script).

The existing tests encoded the old behaviour. One expected `2 + 3` after a single player9Button click, a value that a single click stores the same way under the old arithmetic and the new. I also move the map test to player6Button and expect the stored ID to stay 2. The selection test should first select with player7Button and player8Button and check that the ID is still 2. Then it pages forward and clicks player9Button, expecting `6 + 3`. Then it pages again and clicks player6Button, expecting 6. That proves clicks no longer compound.

The attack theory should fire `atcTabButtonTrue` twice and expect 2 lost defences, or 2 lost attacks, depending on the case. A single attack could not catch the clobbered fields. Its name should say that the rule holds each time. The other side's counters must still stay at zero.